The reporting-main viewer tests set the viewer up and tear it down with their own long sequence. It repeats, by hand, the start-up and close that the editor tests already share. The two copies can drift apart: a fix in one place (resetting the reporting flag, clearing leftover workflow executers, signing in through the login) can be missed in the other.

These tests should start the viewer, open the report and close through the same shared path as the editor tests. That path must still let them turn the spooler process off in the configuration.

Separately, the test that cancels the sign dialog checks for a spooled transaction immediately. A transaction that arrives a moment later would go unnoticed, so the check has to wait long enough to catch one.

Today Start() builds its own environment. It creates a new settings copy and points CFG_Store at it. It writes start_spooler = 0, reloads the user store, initialises the temp file manager and the shared popups, and stubs the message box. It also clears EditorApplication, removes the workflow executers and resets SCN_Viewer's private s_bReportingStarted through reflection. Then it signs the radiologist in through an answered login and sets the licence. OpenAndType sends the Report command through PMUI_Listener and pumps until a RichTextBox appears in the editor form. Close() calls CloseModule, nulls the login handler and drops the licence. All of this mirrors what the editor tests' shared start-up does, and it is the only reason this file needs the PMUI and SCN usings.

The shared SettingsCopy class is becoming partial. The settings copying and form helpers move to the PMUI folder's file, and the editor start-up file keeps the viewer start-up and close. Its viewer start now takes an optional configure callback that changes the settings before sign-in. It stops at signing in with the licence and returns the sample study, leaving the reporting module unstarted. That matches exactly what this file's Start() needs. So Start() reduces to a StartViewer("viewer") call whose configure callback sets the start_spooler key to "0". That keeps the spooled transaction on disk for the test to read.

OpenAndType becomes OpenReport(study) followed by a plain Find of the RichTextBox. I am assuming the shared open already waits for the editor to come up, as the old pump here did. Close uses CloseViewer and still deletes the spooled folder, since the bypassed spooler process would otherwise have sent and removed it. With the command and viewer types no longer referenced, the PMUI and SCN usings go.

Before relying on the shared path I still need to confirm a few things. StartViewer and CloseViewer should cover what Start and Close did here: clearing EditorApplication and the workflow executers, resetting the reporting-started flag, unsetting the login handler and dropping the licence. Otherwise state leaks between tests in this folder. The configure callback must also run after CFG_Store points at the new copy but before the user store reload and sign-in. The spooler key is read when the reporting module starts, which the test triggers later, so that order should be fine.

The cancel-sign test has a weaker flaw. It asserts right after the confirm tool's click that no transaction directory exists under the study's spooled path. A sign is probably not fully synchronous, so that assertion could pass only because the transaction had not arrived yet. I will wrap the condition (the spooled path exists and has subdirectories) in a function. I pump on it with the same bound of 10 the file already uses for the editor to appear, then assert it is false. The cost is that a passing run waits out the whole bound. That is acceptable, because a shorter wait would reintroduce the blind spot.

The tests should still pin down the same outcomes. Signing leaves a transaction under the spooled path. Cancelling the sign dialog leaves none even after the wait, and the session status stays UNREAD with the study's EVVINEX_STUDY_STATUS field still "Unread". The editor should come up with a RichTextBox that accepts the typed impression text.